In the mixing drag script, the `work()` method declares a local string that is also named `work`. The shadowing is confusing and makes the method harder to read and maintain. Give the local a distinct name. Every item dropped into the bowl should still send exactly the same message to the scene.

Right now `work()` builds a message name from the object's name plus "work". It overrides that name for three objects: "sugarbowl" sends "sugarwork", "meltedbutter" sends "butterwork", and "beater" sends "onbtn". It then calls `SendMessage` on the scene object found by `scene`. The local holding that name is also called `work`, the same as the enclosing method. C# allows this, but it reads as if the method refers to itself. It could also confuse anyone who later tries to call or override `work()` from inside that method. Renaming the local to `message` fixes this without changing any control flow.

This is purely a rename, so behaviour must not change. The three special-case names and the default suffix all stay as they are. The tests that drive the mixing scenes are being tidied at the same time to pour items through a shared helper. A test should check that dragging "sugarbowl" still scales the sugar to 0.6 and that the other pours complete as before.